Starting a new search while an earlier one is still running can corrupt that earlier search's results. Also, the results view breaks when the app isn't frontmost, because it relies on the main window. Each search should keep its own results, and the view should work in the background.

Right now LoadFiles calls dicFiles.Clear() on the shared dictionary. A search that is still in flight holds that same instance, so it loses its entries mid-run and can race with the new run's writes. If I give dicFiles a fresh Dictionary instead, the old search keeps the object it was handed and the new load starts empty. Locking around Clear would not help, because the old run would still see its data vanish. The field probably has to be writable for this, and the worker side's own reset probably needs the same treatment. I still need to check whether any reader caches the old reference longer than it should.

The history-navigation code fetches the WindowController from NSApplication.SharedApplication.MainWindow. That is null whenever the app is inactive, so the ?. turns window into null and the history buttons are never updated. Using View.Window.WindowController ties the lookup to the window this view actually lives in. A test should run a second load during an active search and confirm the first search's dictionary is untouched. It should also display HTML while the app is inactive and check that the controller is still found.